The alarm confirmation window cannot be opened for a particular alarm. Its view model has nothing that takes the alarm being confirmed, the owning main window or the floor image. Its alarm data defaults to an empty object, and its commands, chart colours and mouse handlers are never set up. Opening the window for an alarm should show the right title and chart layout for that alarm's device type. Confirm, cancel and full-screen should work. Shift-wheel zoom, Shift-drag pan and dragging the CCTV panel should also work, with the map, camera and history loading once the window is shown.

Right now AlarmConfirmWindowViewModel starts with `_alarmJoinDataObject` set to a fresh, empty AlarmJoinDataObject. Nothing hands it the real alarm, the MainWindowViewModel, the AlarmConfirmWindow or the ImageBrush for the floor. The class already holds the pieces: getTitleAndChartType, setLiveChart, the Loaded and Closing handlers, the zoom, pan and CCTV drag handlers, and the command handlers. Without a constructor that wires them, though, none of it runs for a real alarm.

I want a constructor that takes those four things and does the synchronous setup. It captures the dispatcher, stores the arguments and creates the three RelayCommands. It registers the FFmpeg binaries, probably ahead of the camera stream that opens after load. Order matters here. ChartType comes from getTitleAndChartType, using the alarm's device_type, code and lsn_model, and setLiveChart builds axes and series from it, so the title call must come first. The flame, smoke, temperature and axis paints should probably exist before setLiveChart as well, since the series and axes most likely reference them. I take those colours from application brushes (AlarmTextBrush, GatewayBorderBrush, TagAlarmTextBrush, GrayBrush) and convert each to an SKColor, as the sensor detail windows do, rather than hard-coding colours. The axis paint uses the existing `_pretendard` typeface.

I am dropping the default `new AlarmJoinDataObject()` on the field. With the constructor always assigning the alarm, an empty default would only hide a caller that forgot to pass one, showing a blank title and a default chart. A null reference fails at once in the constructor, which is easier to trace.

The map canvas is found the same way TagLocationWindowViewModel finds it: it is the first child of the Grid that is zoomAndPanControl's Content. That lookup can fail. If it does, content stays null, and I only attach the canvas mouse handlers and the control's MouseLeftButtonDown when content is not null. The window's Loaded, Closing and PreviewMouseWheel handlers and the control's SizeChanged handler are attached regardless. Map, camera and history loading stays in Frist_AlarmConfirmWindow_Loaded, because the canvas and control have no real size until the window has loaded.

The CCTV drag handle is a Button, and a Button marks its own left-button down and up as handled, so the ordinary events would not reach my handlers. For down and up I subscribe to the preview events. MouseMove is not swallowed, so the plain event is enough there.

Other things still need a look. Whoever opens the window has to pass all four arguments, so those call sites probably change. The four brush resource keys must exist and be SolidColorBrushes, or the cast throws during construction. The Closing handler should release whatever the camera and handlers hold.

A test should open the window for alarms of each device type and check the title and chart layout. It should also confirm that setLiveChart sees the ChartType the alarm implies, and that a missing canvas does not throw. Finally, it should check that the CCTV panel really drags, since that depends on the preview events.